Some local variables in the cat controller have names that say nothing about what they hold. In the flood-fill loop they are `pm` for the neighbour step offsets and `down` for the flag returned by `IsMovable`. In the cat factory, `tch` holds the controller instance. Readers have to work out their meaning each time. Rename them so the code reads clearly, with behaviour left exactly as it is.

In the search loop, `pm` holds the four index offsets: ±1 for left and right and ±`MapController.m_MapColumn` for up and down. Calling it `offsets` says what it is. The out parameter from `MapController.IsMovable` is named `down`, but the loop only uses it to satisfy the call and never reads it. `jump` probably fits the meaning better, though I should check the parameter name in `IsMovable` to confirm. In `_CreateNewCat`, `tch` is just `sInstance`, so I'll call it `controller`.

I'm keeping this to renames only. The index-range check that lets ±1 steps wrap between rows is a separate concern, and mixing a logic fix into this would make it harder to review. The same kind of cleanup is happening in other controllers, so I'll follow their style. These are all locals, so nothing outside the methods can see them and nothing else needs to change. There's no new behaviour to test. A compile check, plus a run where the flood fill returns the same reachable cells and new cats still spawn under `characterBox`, is enough.